Opening a favourites link whose query repeats servicesId, for example servicesId=news&servicesId=heritage, fails today because the query parser rejects repeated keys. Such a link should show the items of every named service, so one link can show favourites across several services.

The query-string helper in Mirivan.Mobile.Toolkit splits the query into key/value pairs and folds them into a Dictionary with Add. Add throws ArgumentException on a duplicate key, so a link like ecommunity://favourites?servicesId=news&servicesId=heritage never gets as far as the favourites screen. The helper's own comment says Add throws ArgumentException on a repeated key, as with "a=1&a=2". I can join repeated keys with commas here: if the key is already present, append "," and the new value; otherwise store the value. Callers then see "news,heritage". I am keeping the single-string dictionary instead of switching to a list per key, so the return type and existing callers do not change. Whether the favourites code splits servicesId on commas still needs a look.

The new test should go back twice from the screen already reached and then open the drawer's favourites entry. It then follows a link that repeats servicesId and checks that both the Église Saint-Martin heritage item and the Travaux news item appear.